Library thumbnails go stale. When an image file on disk is replaced or edited, the old picture keeps showing. The same file shown at different sizes or with different converter parameters also shares one cached bitmap. I want thumbnails to reflect the current file and each requested variant.

Right now LibraryThumbnailConverter keys its static Cache of WeakReference<BitmapSource> on the file path alone. Any later lookup for that path returns whatever bitmap is still alive. It ignores the converter parameter, which probably controls decode size or similar, and it ignores whether the file has changed since the bitmap was decoded. So an overwritten image keeps its old thumbnail as long as something holds the bitmap, and a second binding asking for a different parameter gets the wrong variant.

I'll build a composite key from the path, the parameter and File.GetLastWriteTimeUtc(path).Ticks, and use it for both the lookup and the store under Sync. Folding the timestamp into the key is simpler than tracking file watchers or evicting entries by hand. Old entries just become unreachable keys. The existing cleanup path runs once Count exceeds 1200 and gathers up to 300 stale keys whose targets are gone, so it still bounds the growth. A null parameter concatenates as empty, which is fine.

A test should check three things:
- Rewriting a file, which changes its write time, yields a new bitmap.
- Two parameters for the same path give distinct results.
- Repeated calls with nothing changed return the same instance.